Two tests in FirstCombatTests check the same rule from opposite sides. When an enemy fighter dies at the start of the next round, only the defending side's skill AI countdowns are forced to fire; the other side's trigger dates stay empty. One test covers the player attacking, the other covers the player defending. The two bodies are nearly identical and could drift apart. I want a single test that states the rule once and checks it for both the attacking and defending player, so the symmetry is explicit.

Today there are two near-identical facts. Each calls InTheFight, takes the skillsAIDirector, and runs StopAllAndReset and Initialize with zero times and a fixed attacker flag. It then kills the first living fighter from GetFighters(false) with DoDamage(1e6f). The attacker test asserts that GetTriggerDates(true) is empty and that the OnStepStart date of GetTriggerDates(false) is -1. The defender test makes the same checks with the booleans swapped. The only real variable is the flag passed to Initialize. In both tests, the side whose dates should be empty equals that flag, and the side forced to -1 is its negation.

So I fold both into one fact that loops over true and false for playerIsAttacker and derives the assertions from the loop variable. I prefer a loop over a Theory with InlineData. The single name then reads as one rule covering both cases, and it matches the existing pattern where the test resets the director itself. The cost is that a failure reports only one fact. Also, the second pass reuses the combat in which the first enemy already died.

The edge case is that reuse. The second iteration relies on First(f => !f.IsDead()) finding another living enemy. It also relies on StopAllAndReset plus Initialize clearing the first pass's forced dates. The separate tests each started from a fresh fight, so I should make sure the fight InTheFight builds has at least two enemies. The test still needs to pin down both things for either orientation: the attacking side's dates stay empty, and the defending side's OnStepStart is forced to -1.